The activation form checks connectivity against a fixed vendor web address rather than the configured licence service, so it cannot follow a changed address. Result messages are worked out but never shown, and a successful online activation leaves the online panel enabled. Each should behave properly.

When Activate is pressed, the form asks GetIsNetworkAvailable about a hard-coded vendor site. It only then hands off to _activation.Activate, which talks to the address in My.Settings.ProductControlServiceAddress. The two can disagree, so the form may go online when the real service is unreachable, or go offline when it is reachable. The fix is to probe My.Settings.ProductControlServiceAddress itself. I prefer that to a second setting, because one source of truth keeps the check honest. It also lets tests aim the form at a loopback port where nothing listens. GetIsNetworkAvailable counts any reply, even an error status, as an answer, so only a failure with no response reads as offline.

The result handler, probably RegisterResult, sets message and icon in its Select Case but never shows them. I will show a MessageBox after the Select, only when message is not empty, so silent outcomes stay silent. On online completion the code disables OfflineActivationPanel, but this is the online path, so it should disable OnlineActivationPanel. Tests should pin down three things: with no listener the form takes the offline route, result messages appear, and the online panel is disabled after success.